The flag that decides the extra space before the slash is named `centennial`. The name says nothing about why the gap widens, which is a percentage that rounds to 100 or more and so takes three digits. The name should state that condition directly, so the padding logic reads clearly and can be maintained with confidence. Rendered output should not change.

Right now the code rounds `percentOfMax` with `Mathf.RoundToInt` and compares it with `>= 100`. It stores the result in `centennial` and uses it to set `slashGap` to one or two spaces. `slashPadding` then uses that gap only when `showPercent` is set. The logic is correct. The name is the problem: "centennial" hints at exactly one hundred, while the condition also covers any rounded value above it. It also hides the real reason for the extra space, which is the wider three-digit number. I'll rename it to `threeDigitPercent`. That keeps the condition, the rounding and the gap arithmetic exactly as they are.

The existing comment already gives 99.6 rounding to 100 as its example, so it stays accurate. The flag is local, so the rename touches nothing outside this block. Similar local renames elsewhere, like `current` to `deco` and `top` to `lowestBottom`, fit the same cleanup. Because behaviour doesn't change, a test should check the padding at the boundary: 99.4 gets one space, and 99.6 and above get two.